After claiming a mission or achievement reward in the mission list menu, the achievement's "show" entry is cleared once per gift inside the loop. It should be cleared exactly once per claim, and it should also be cleared when the reward has no gifts, so the notification does not linger.

Right now the loop over `gifts` pushes a pop message to `GUIHUD.instance` for each `S_GiftData`. Inside that same loop it calls `RemoveAchievementShow` with `m_ShowData[m_NowClickID].GUID`. So the removal runs once per gift, which is redundant for the same GUID. Worse, when the gift list is empty it never runs, so the achievement stays flagged for display. The removal depends on the claimed entry, not on any single gift, so it belongs after the loop. There it runs exactly once, whatever the gift count.

I considered guarding the in-loop call with a first-iteration check, but that would still skip the empty-list case. Moving the call out is simpler and correct. A test should claim rewards with zero, one and several gifts. It should confirm that each gift produces one pop message and that the show entry for that GUID is removed exactly once in every case.